The video-ad button in the in-app purchase screen never gets its label filled in, because it has no store item behind it, so players cannot see how much money watching an ad gives. The ad reward and the sponsor-click reward are also fixed values rather than following the live tuning data the game downloads. Both should show and pay the currently tuned amounts.

Today the start-up branch in IAPButton only fills in the sponsor URLs. Video-ad buttons never have SetupButton called on them. If they did, it would fail at once, because SetupButton reads unibillItem.localizedPriceString unconditionally and an ad button has no store item. The ad label reads UpdateManager.Instance.adMoney, and the sponsor click pays UpdateManager.Instance.sponsorClickMoney. Both are separate from the RealtimePatch that UpdateManager already parses from the server.

I'll have the VideoAd branch call SetupButton itself. I'll guard only the price line on unibillItem being non-null and leave the Currency branch alone, since currency buttons always carry an item. The ad label will format rlPatch.adValues, and the sponsor click will pay rlPatch.sponserClickValues. That field spelling is what the patch type uses, so it has to match exactly. UpdateManager now assigns rlPatch only after a successful deserialise. Whether rlPatch can still be null when these buttons set up or get clicked needs a look. Other readers of adMoney and sponsorClickMoney also need moving over. A test should check that an ad button with no store item shows the patch's ad value, and that a sponsor click adds the patch's click value.